The AC series reader plug-in sometimes misbehaves when terminals connect or drop while the service is connecting or disconnecting reader instances: the shared list of devices and the table of terminal IDs waiting to be claimed can be corrupted or read half-updated, and a terminal may be lost or matched to the wrong instance. Also, after an instance is disconnected, its keep-alive window can still expire and report a further connection-state change. Registration and lookup of terminals should stay consistent under concurrent use, and a disconnected instance should report nothing more.

Two static collections hold all the state for this reader: Devices, the list of ACSeries instances, and DeviceIP, which parks terminal-ID-to-IPv4 pairs that no instance has claimed yet. The static CallBackEvent looks up Devices by terminal ID on every event and, for a connect message, looks up Devices by IP and either arms that instance's timer or writes the pair into DeviceIP. Connect, on the instance side, searches DeviceIP for its own IP, removes the entry, sets prvTerminalID and adds itself to Devices, or just adds itself to Devices. Disconnect re-parks the ID into DeviceIP when connected, removes itself from Devices and raises Disconnected. None of this is synchronised.

The callback is probably invoked on a thread owned by the native library, while Connect and Disconnect come from whatever thread the service uses. A List and a Dictionary touched from two threads at once can throw during enumeration, lose an Add, or leave Connect's Any/First/Remove sequence working on an entry the callback has just overwritten. I am adding one private static readonly lock object and wrapping the accesses to Devices and DeviceIP in CallBackEvent, Connect and Disconnect with it, apart from the Devices.Count check at the end of Disconnect. One lock for both collections, rather than one each or concurrent collections, because Connect and Disconnect change both as a single step: moving an ID out of DeviceIP and the instance into Devices has to look atomic to the callback, and a ConcurrentDictionary would not make the check-then-remove in Connect atomic anyway.

In the callback I keep the lock tight: it covers only the FirstOrDefault lookups and the add-or-overwrite of DeviceIP, not the marshalling of wparam or the rest of the event handling, so the native thread is not held longer than needed. In Connect and Disconnect the whole claim or release sequence sits inside the lock, including the OnConnectionState calls and the timer change; that keeps the state change ordered with the collection change, but it means ConnectionStateChanged handlers run while the lock is held, so I still need to check that no subscriber waits on something the callback thread must finish first.

The second problem is the keep-alive timer. Per the comments, the callback arms a 15 second window with prvConnectTimer and, if nothing else arrives, the timer callback moves the device back to a disconnected state. Disconnect currently leaves that timer running, so an instance already removed from Devices can still fire and raise another state change. I will stop it with Change(Timeout.Infinite, Timeout.Infinite) inside Disconnect, next to removing the instance. Stopping rather than disposing keeps the instance reusable by a later Connect, which re-arms the same timer.

Other things to look at: the timer callback itself probably reads or writes ConnectionState and possibly these collections, so it should be checked against the same lock. The "last instance stops the shared server" check on Devices.Count after the lock block in Disconnect also touches Devices and deserves a look.

A test should drive many concurrent Connect and Disconnect calls on several instances while simulated callbacks deliver connect messages for their IPs, and assert no exceptions, each terminal ID ending up in exactly one of Devices (via an instance) or DeviceIP, and no duplicate Devices entries. A second test should connect an instance, disconnect it, wait longer than 15 seconds and assert that only one Disconnected notification was raised.